The level tests convert between grid cells and world positions with a hard-coded 8 as the cell size, passed straight into TableCoordinate.FromWorld and ToWorld. If the generator's cell size ever changes, these tests will quietly check the wrong places: ground lookups, distances from the start, and exit positions. The tests should use the same cell size the level generator uses, so they stay correct when that value moves.

Right now Ground maps a world point to a table cell with FromWorld(p, d.CurrentTerrainGridSize, 8). The rock-throwing test measures rock distances from ToWorld(d.PlayerStartPosition, d.CurrentTerrainGridSize, 8) + (4, 0, 4). That 8 is the generator's cell width written out by hand. The same literal shows up in the Near helpers of the animation and play tests and in the exit check in the generator tests. The generator should own a single public value for it, and every call site should read that value. The cleaner choice is for the tests to use LevelGenerator.CellSize directly. Giving each test class its own constant would leave the same drift problem in place, just in fewer spots.

The + (4, 0, 4) offsets I leave alone. They are probably half a cell, used to reach the cell centre, so they still depend on the cell size being 8. Deriving them from CellSize would be more correct, but that is a wider edit and I'm keeping it out of this one. In the animation tests the type is reached through the LG_V3 namespace, so the reference there has to be qualified the same way. Behaviour should not change while the value stays 8. The existing tests (ground checks, rock and object distance windows, exit position equality) should keep passing exactly as before, and that is what confirms the refactor is correct.